The shared type definitions have had many enum members renamed, and this network client no longer builds: it still refers to the old names for the "no status" packet state, the empty scene type, and the matching-state threshold. The same break exists wherever these enums are used across the client. The aim is to build again with unchanged behaviour: dummy packets still fail the success check, resume handling still skips the empty scene, and players in a running match still go back to their host.

Right now `IsSuccess` returns false early when the status equals `CGS_Status_Info.NONE`. The resume branch skips clearing state when the current scene is Login or `eSceneType.None`. The reconnect path sends the player back to the host when `m_matchingState`, cast to byte, is at or past `MATCHING_STATE.DECIDE_HOST`. Those members no longer exist under those names in the updated definitions. I plan to point each check at the member that probably replaced it: the timeout status, `eSceneType.Null`, and `INGAME_START`. I could add aliases in the enums or compare against raw integers, but that would hide the rename and leave this file out of step with the rest of the client. Other callers, such as the error popup's scene check, need the same rename.

The risky part is the matching-state comparison. It is an ordinal `>=` on byte values, so renaming is only correct if the new member sits at the same value as `DECIDE_HOST`. I need to confirm that in the enum. If it sits later, reconnecting during host selection would wrongly send players to the lobby. The comment above that check still names `DECIDE_HOST` and should probably be updated too. A test should cover three cases: `IsSuccess` returns false for the timeout status; a resume in the null scene does not clear state; and a reconnect at exactly the threshold state routes to the host, while one just below it does not.